In the continuous-testing indicator, a test that is dirty but whose last result is Failed gets counted among the failed tests as well as the dirty ones. Navigating to the next dirty or failed test can also throw when no next test exists. Failed tests should exclude dirty ones, and navigation with nothing to go to should do nothing.

When results are processed, a dirty test is added to myDirtyTests and myDirtyTestsEnumerator. Otherwise, a pair whose results.Status is Failed and that is not already present goes into myFailedTests. That failed check does not ask whether the results are dirty, so a dirty test with a stale Failed status can still end up in the failed set. I'll add a guard, !results.IsDirtyTest(), to that branch, so a test is only counted as failed when its result is not dirty.

The navigation task builds its result in FuncCompleted by calling Pair.Of(nextTest.Session, nextTest.Test). When the enumeration finds nothing, nextTest is null and this throws. The smallest fix is to return a default pair in that case. The continuations that consume the result then need to return early when the session is null, instead of opening a session and navigating. A test should pin down two things: that a dirty test with a Failed status stays out of the failed set, and that navigating when there are no tests finishes quietly.